UpdateUnitParameters takes a recording value and a transfer rate but ignores both. Every attached unit always ends up with recording off and full transfer rate. Callers expect the values they pass to become each unit's defaults. Today they are silently discarded.

Right now UpdateUnitParameters walks Sensors, skips entries whose Unit is null, and hard-codes DefaultRecording to Recording.Off and DefaultTransferRate to TransferRate.Full. The parameters `resording` (the misspelling is unclear, but renaming it would be a separate concern) and `transferRate` are never read. So any caller asking for recording on or a reduced rate gets Off/Full anyway. The comment even documents that behaviour, which probably explains why it went unnoticed. The fix is to assign the passed values and correct the comment to say "the given recording and transfer rate". I'm leaving the signature alone so callers keep compiling.

Behaviour that stays the same: an early return when Sensors is null or empty, and skipping entries with a null Unit. Some callers may have relied on the old Off/Full result while passing other values. Those call sites still need a look to confirm they pass what they actually want. A test should pass non-default values, for example recording on and a non-full rate, and check that every non-null unit receives exactly those values. It should also check that null-unit entries and a null or empty Sensors collection don't throw.